The skins tests reach into the game in ways a player never could. The tab helper calls the tab button's onClick handler directly and then waits a fixed number of frames. The console lock/unlock and roulette-reset checks sit in their own test, which largely repeats the console command test in another file. The suite should drive the skins menu the way a user does, through the test host's press on the tab's scene path, and should fail clearly when a press does not land. Console skin coverage should live in one place, so the same flow is not booted and maintained twice.

Right now PressTab finds the SkinsMenuTabButton whose GetSkinPackId matches the pack. It grabs its UnityEngine.UI.Button, invokes onClick, and then runs Engine.Frames(30). That skips anything a real tap would go through, such as blocking overlays or inactive objects. It also never checks that anything happened. I want the tab pressed through Host.Press with Host.PathOf(tab.transform), and I want to assert that the result starts with "pressed". That way a miss fails right at the press, not later in some unrelated assertion. I drop the fixed frame wait on the assumption that Host.Press advances the frames itself. That is probably true, but I should check it.

The separate test TheConsoleLocksAndUnlocksSkinsAndResetsTheRouletteTimer boots the game just to run unlockall, lockpack, lock, lockall, unlockpack and unlock, plus a roulette spin and reset. The console test in the other file already runs setgems, addgems, unlock hat hat-3, roulette.reset and slowdown, so I fold the skin sequence into that one. It becomes TheEconomySkinRouletteTimeAndWorldCommandsChangeWhatTheySay. That test needs the IsLocked helper, so IsLocked goes from private static to internal static and gets called as SkinsTests.IsLocked. I would rather not copy it.

The merged test has to keep the same assertions:
- color-1 and hat-2 end up locked while hat-3 stays unlocked.
- After lockall, unlockpack block and unlock hat hat-3, the unlocked count is 4 + 17 + 1.
- The roulette is not ready after the normal spin, and is ready after roulette.reset.

Ordering matters here. unlock hat hat-3 must come after lockall, and the not-ready check must come before the reset. The old test waited with RunUntil for up to 10 on readiness. The merged one relies on Engine.Frames(30), so I need to confirm that is enough frames for the reset to take effect.